The script command particle3 does nothing visible in the Player today. It records the effect name and its arguments, then counts down a frame total, or runs forever when that total is zero or less. No particles are drawn. `wait pt` follows that counter rather than the effect itself. Any non-empty effect name is accepted, even one that does not exist.

particle3 should play the named Cs2Particle effect, with its birth frames and per-birth count taken from the command. It should last until the effect has died out or is stopped. An unknown name should be refused with a warning.

Scripted scenes rely on this for emotes, petals and the like. It needs covering by tests that run a sample scene in the Player.

Right now GlobalMotionParticle.Start only stores Effect, Script, MaxParticle, EmitPoints and Param. It sets `endless` when the frame count is zero or less and calls StartFrames. Update returns `base.Update(deltaTime) || endless`, so the motion is just a timer. The alpha fade changes a stored byte that nothing reads. Start returns true for any non-empty name. Separately, Cs2ParticleBase takes its emit frames from param[3], and the number born per step is always nBirthNum.

The fix is to have Start create a real Cs2Particle and call Initialize with the effect, texture, count, a fixed priority and the params. If Initialize fails, Start logs "particle3: unknown effect …" and returns false. Update then returns whether the particle has not ended. SetAlpha, the fade, Active and Dispose are passed through to the particle. The fade lerp gets clamped so it cannot run past the target.

I could keep packing the birth frames into param[3], but that array holds the effect's own values from the script, and the command's frame argument is a separate thing. There is also nowhere in the array for the per-birth count. So I am moving both onto the effect as nEmitFrame and nEmitPoints, where zero or less means the effect's default. Cs2Particle gets a SetEmit to set them after Initialize. EmitFrames and the birth loop read these fields instead, and the class comment drops param[3]. The existing kirakira unit test has to set nEmitFrame = 20 rather than passing it in the params. The meaning of the frame argument changes from lifetime to birth frames, so the "stop to end" endless case goes away.

For tests, I want a sample game whose first scene jumps to scene/effects.txt, run through the Player for a given number of frames. It is built once and shared, with a separate save folder per frame count. The test should check several things:
- the em_question effect is present at frame 60 and `wait pt` has not yet released;
- "unknown effect snow" is logged and no snow particle or stray "New Game Object" appears;
- by frame 100 the mark is gone and sakura is running;
- by frame 270 nothing remains.

Emote placement by emodef at the character should be pinned by coordinates. The transition tests can reuse the same helper.